The missions tester panel is fragile. Clearing a number field or typing a letter into it, even for a moment while editing, throws an exception every frame. The panel then stops drawing properly. Typing a partial environment name does the same. The ">>" button should step through every game environment, but it can get stuck because some environments have more than one name. The mission grid's layout also seems to break when the number of missions does not fill the last row. I want a tester panel that tolerates half-typed input and cycles through each environment once.

Every numeric field in OnGUI feeds GUILayout.TextField straight into int.Parse or float.Parse. This covers collectibles, distance covered, rounds complete, time spent, prey, coins spent and earned XP. The environment field goes through Enum.Parse in the same way. The field text is re-parsed every frame, so an empty string, a lone minus sign, or a name halfway through being typed raises a FormatException or ArgumentException in the middle of the GUI pass. This is ordinary editing, not unusual input. The exception leaves Begin/End pairs unbalanced and the rest of the panel fails for that frame.

I'm switching each of these to TryParse rather than wrapping the block in a try/catch. A catch would still skip whatever follows the failing field in that pass. TryParse keeps layout going on every frame. For plain fields I pass the member directly as the out argument. A failed parse then writes 0, so the field shows "0" once cleared. That is acceptable for a tester. The dictionary entries cannot be out arguments, so I parse into a local and store it. The environment is different: zero is not a meaningful fallback, so I only assign when TryParse succeeds and otherwise keep the previous value. One edge case is that Enum.TryParse also accepts numeric strings, possibly ones that match no defined value. Whether the runtime this project targets provides the generic Enum.TryParse still needs a check.

The ">>" button looks up _currentEnvironment.ToString() in a list of names and moves to the next one. That list comes from GetNames, which includes aliases, since GameEnvironment gives one value several names (City and DownTown, for instance). ToString returns only one name for such a value. Parsing the neighbouring alias gives back the same value, so cycling can stall. I'll build the list from GetValues with Distinct and then ToString. That yields one name per value, each matching what ToString returns, so the index lookup succeeds for every defined value and each step reaches a different environment. This needs System.Linq. A short comment will explain why aliases are left out, because the plain GetNames call looks like the obvious choice.

In the missions grid, the last pass adds a FlexibleSpace but never closes the row. Probably counter tracks how many missions sit in the current horizontal row and is reset to 0 when a full row is closed. If the last row is partial, counter is non-zero and the row stays open. That leaves an unmatched BeginHorizontal before EndVertical. I'll close it only when counter != 0, so a row that was already closed is not closed twice. How counter is reset needs a look to confirm this reading.

Nothing else should need changing. The Update buttons still pass the stored values to missionController as before, and the field widths and labels stay the same.

To test it, I'll use the tester in play mode. Clearing each numeric field and typing letters into it should produce no console exceptions, and the field should fall back to 0. A half-typed environment name should keep the last valid environment. Pressing ">>" repeatedly should visit each distinct environment once per loop. Mission counts that do and don't fill the last row should both lay out without GUI errors.